Applying chosen wall types to walls can fail silently. If a chosen type stores a layer index that does not exist on a given wall (too large, or -1 when nothing is selected), the matching step throws. The bare catch then hides the error, and walls are left unchanged with no trace. Walls that lack the chosen layer should simply not match, and real failures should be logged, not swallowed.

The current filter picks walls by three checks: wall type equality, total thickness within 0.00001 of the stored value, and the chosen layer's width within 0.00001. That last check indexes x.LayoutProps.Layers[chosenWallType.LayerIndex] with no bounds check. A wall of the same type and thickness can have fewer layers, and a stored index can be -1. Either case throws an out-of-range exception inside the LINQ predicate. It lands in the empty catch, so everything after it in the try is skipped. Only the finally block runs, closing the dialog and repainting the views. The user sees the dialog close and nothing happen.

I add a guard to the predicate so LayerIndex must be greater than -1 and less than the wall's layer count, placed before the width comparison. Short-circuit evaluation then keeps the indexer in range, and such walls just drop out of wallsByType. This matches the guard the other dialog uses. I prefer this to catching around each wall because the mismatch is an expected case, not an error. The empty catch becomes catch (Exception ex) with Logging.Log(this, ex), which needs the Cad.CyUtil using, so other failures still leave a record. The finally behaviour stays the same. A test should pin down three cases. A chosen type whose index exceeds some walls' layer counts still updates the walls that do have the layer. A LayerIndex of -1 matches nothing. Neither case throws.